Several overloads of `copyDictations` in the worklist helpers ignore arguments the caller passes in. Asking for no DPM icons, auto-dismissing the progress dialog, a different refresh mode, suppressing error messages, not aborting on the first error, or creating the target folders has no effect. Callers get fixed defaults instead. This makes copy and move operations behave differently from what the calling code clearly asks for. Every overload should honour the values it receives and forward them unchanged down to the actual copy logic.

The helper exposes a chain of `copyDictations` overloads. Each shorter signature delegates to a longer one, and the longest one finally calls `DictCopyHelper.copyDictations`. The signatures already accept `bShowDPMIcons`, `bAutoDismiss`, `enDictRefreshMode`, `abortIfErrorHappened`, `bShowErrorMessage` and, probably further up in the last signature, `createDestinationFolders`. The bodies throw several of them away.

The two destination-folder overloads pass literal `true, false` in place of icons and auto-dismiss. They also pass `enDictationRefreshMode.REFRESH_ONE_BY_ONE` in place of the caller's refresh mode. The one that takes `abortIfErrorHappened` forwards a hardcoded `true`. The array-based overloads do the same kind of thing. One forces `bShowErrorMessage` to `true`. The next forces `enCopyDictationsCreateTargetFolders.NO` even though it receives a create-folders argument. The central method calls `DictCopyHelper.copyDictations` with `true, true`, and the second of those sits in the `abortIfErrorHappened` slot. So even a caller who reaches the full overload cannot turn aborting off.

The root cause is plain copy-paste delegation. Each overload was written with literals instead of its own parameters, so the bugs stack up across layers. The fix is to forward each parameter by name at every step of the chain.

Where an overload does not take a value, I keep the same default it already supplies to the next layer. The overload without `abortIfErrorHappened` still passes `true`. The array overload without `abortIfErrorHappened` still passes `true`, and it still uses `NO` for folder creation because it has no such parameter. The call that adds `enWebDriveSynchronizationMode.Off` keeps passing `Off`.

I considered making the parameters optional and collapsing the overloads. That would change the public signatures and ripple through every call site. Forwarding the existing parameters keeps the API identical and only fixes the wiring. In the central method, the `true` in the error-message position stays as it is, and only the abort flag gets threaded through there.

The main risk is behavioural. Some callers probably pass values like `bShowDPMIcons = false` or a non-default refresh mode without realising they were ignored. Those callers will now see different behaviour: no icons, auto-dismissed dialogs, a different refresh strategy, or copying that continues past errors. I need to look through the call sites of each overload to confirm the arguments they pass are what they actually intend. Where I find one that is not, the call site is the thing to correct, not the helper.

The folder-creation change matters most. Passing `YES` will now really create missing target folders, where before the copy probably failed for a missing destination. Callers that pass `YES` should be checked for whether they handle that properly.

Tests should call each overload with non-default values and confirm the values reach the copy layer. The `bShowDPMIcons = false` case should leave no DPM icon update. `bAutoDismiss` should reach the progress dialog. The refresh mode should reach the lower layer unchanged. With `abortIfErrorHappened = false` and a batch where one file fails, the remaining files should still be copied. With `bShowErrorMessage = false`, no error message should be shown. Passing `YES` for the folder argument should create a destination that does not exist. Each test should also cover the default path, so that overloads lacking these parameters keep their current behaviour.